In the checklist report datasource, when a section has a nested list ('L') child that produces entries, those entries appear in the report before the parent section's heading. The heading only shows up later, ahead of the first qualifying question sibling, or not at all. The nested entries should come after the heading of the section that contains them, so the report reads in the correct hierarchy.

In GetNewNextLevel, each item with children of type "L" is recursed into before the current item itself is processed. The recursion appends to ReportDatasourceList. Meanwhile the heading for parentId is added only later, on the question path, and is tracked by _levelparentId so it goes in at most once per call. So a nested section's rows can land ahead of their own parent heading. If no question sibling qualifies, that heading never appears.

My approach is to record ReportDatasourceList.Count before the recursive call. If the count grew and _levelparentId is not yet parentId, I look up the parent's PI_ChecklistConfiguration row and build the heading with the existing AddItemToList, passing an empty answers list. The level comes from the same rule the question path probably uses: levelCount - 1 for an 'L' section that has a ParentId, otherwise 1. That path still needs a check so the two rules match. AddItemToList appends at the end, so I move that last element to _nestedStart and remove it from the tail. This keeps AddItemToList itself unchanged. Setting _levelparentId first means the later question path won't add a second heading.

Edge cases to cover: a nested child that adds nothing must not trigger a heading, and several 'L' siblings must still get only one heading. The parent lookup assumes the row exists; a null would throw. A test should check that the heading comes before the nested rows, that it appears exactly once, and that its level is correct.